The hero test comments carry job numbers. The file header says "(jobs J33-J39)", and each test comment starts with a tag such as "J33:" or "J34:". These codes mean nothing to a reader who does not have the job list they came from. They also go stale when work is renumbered or the list is retired. The comments should say what each test checks in plain words and nothing else, so the file reads on its own. No test behaviour or name should change.

The test class starts with a header comment listing the areas it covers: team, heroes, fixed equipment, divine weapons, special heroes, dictionary and bag. After that list comes a parenthetical "(jobs J33-J39)". Each [Fact] comment starts with the same kind of tag. TeamTakesAHeroInAndOutAndTheFightPowerFollows is J33. The three hero-screen and training tests are J34. The fixed-equipment test is J35 and the divine-weapon test is J36. The special-hero test and the siege-button test are both J37. The dictionary test is J38 and the bag test is J39. After each tag, the comment already describes in full sentences what the test does, so the tag adds nothing a reader can act on.

These labels point into a work plan the code does not carry. Nothing in the test project probably resolves "J34". The grouping they suggest, such as two tests sharing J37, already shows in the test names and the header's list of areas. I am dropping the tags, not turning them into something else. I thought about linking each test to a longer description or keeping the numbers as regions, but that keeps the same dependence on an outside list. The test names and sentences carry the meaning by themselves.

The edit is limited to comments. I remove "(jobs J33-J39)" from the header and keep the rest of that sentence and the two lines that follow it about InProcess and Game.cs. In each test comment I drop the "Jnn: " prefix and capitalise the first word so it reads as a sentence: "a hero goes" becomes "A hero goes", "the free special hero" becomes "The free special hero", and so on. The continuation line of the hero-screen comment ("empty training slot picks a hero...") stays as it is. Method names, the Hero101 SQL constant, and the test bodies stay untouched.

The task speaks only of this file. The same job tags probably appear in sibling test files or documentation, so I need to search the project for "J3", "J4" and similar patterns and treat them the same way. I should check whether any tool or report parses these prefixes, for example a script that maps job numbers to test names. If one does, it would need adjusting. I don't know that one exists, so it needs a look before I assume the tags are dead text.

No new test is needed because behaviour is unchanged. The check is that the project still builds and every test in this class still runs and passes with the same names, so test filters or CI selections keyed on method names keep working.